Three problems in the InTableSegmentationJoin entity cause trouble under concurrency and with nulls. The lazily created shared repository can be handed to a second thread before it is initialized. The version comparison throws when the stored JoinAttribute value is null. Merging a newer version overwrites a JoinAttribute the user has already changed locally. Concurrent saves and merges need to behave correctly.

The repository getter uses double-checked locking, but it assigns the static `repository` field first and calls `Initialize()` afterwards. A thread that skips the lock because the field is already non-null can get an uninitialized repository. I want to build and initialize a local instance and publish it to the field only at the end. Moving `Initialize()` ahead of the assignment would fix this, because the field check outside the lock is what leaks the object. In the version comparison, `GetPersistenceValue("JoinAttribute").Equals(...)` throws a NullReferenceException when the persisted value is null. Static `Object.Equals` handles null on either side and still compares non-null values the same way.

In `MergeVersions`, JoinAttribute is copied from the modified version unconditionally, so a pending local edit is lost. It should be copied only when the property isn't among `DirtyProperties`. I'll write a small private helper that tolerates a null collection and matches names exactly. VersionNumber is still always taken from the incoming version. Tests should cover a null persisted JoinAttribute in the comparison, merging with and without JoinAttribute marked dirty, and merging when DirtyProperties is null.